A group in the property definitions file that lists a shared setting by key alone gets a broken definition when that setting is only fully defined further down the file. This happens for `item.enabled`, which should be a boolean. Such a bare reference should resolve to the full definition wherever it sits, so the person-entry item kinds can share the common item settings in the item editor.

At present PropertyDefinitions walks the elements in document order. When a key is already in _definitions, a later element only adds the existing definition to its group. A bare element with only "k" that comes before its full definition is treated as the definition itself. It has no class or name, so the key ends up with an empty definition, and the real element that follows only adds that empty definition to its group, because the first one wins. The fix: when a non-group element has only its key attribute and the key is not yet defined, look up the full property, enum or button element with that key and a name attribute anywhere in the document, and build the definition from that instead. Reordering the file would be fragile, so I prefer this lookup. The first-wins rule and the case where the definition comes first both stay as they are.

I also update the class summary. In the test, I add the pe-items kinds from "person-entry.pe-items" to the common-settings loop. I assert that item.enabled has class "boolean", next to the existing check that a group lists the same definition instance as GetProperty returns.